When a device's identifying details such as hostname or OS change and its claims are rebuilt, nothing signals that the server needs the new claims, so it keeps acting on outdated ones. A fresh push should happen only when claims actually differ from what was already issued.

Right now the handler logs any on-demand claim the device doesn't support. It then builds a new DeviceClaimsToken from systemInformationProvider.DeviceInfo, holding deviceId, hostname and os, and raises DeviceClaimsUpdated. That event only hands listeners the new token. The part that triggers a real refresh toward the server, DeviceClaimsNeedUpdate, never fires from here, so a changed hostname or OS is never pushed. Firing it on every rebuild would be too much, because the first issue and unchanged rebuilds would cause needless round trips.

My plan is to capture the old token's string form before replacing it. After DeviceClaimsUpdated, I raise DeviceClaimsNeedUpdate only if a previous token existed and its string differs from the new one. This only works if DeviceClaimsToken.ToString reflects the claim contents rather than the object identity, so I still need to check that. Dictionary ordering also has to be stable between builds. Tests should pin down three cases: no signal on the first build, no signal when the device info is the same, and exactly one signal after the hostname changes.